When a member moves to another household and has a recommendation letter pending, the code tries to return it to the old household. If that household field holds the string "null", parsing it as an integer fails. It should skip the return cleanly so the move still completes.

In ZupuPanelX, when the member's household (the first '|' part of field 3) differs from that of the clicked member, I split field 19 on '~'. If the second '@' part of the first piece is below 100, I call FormulaData.BackBook_MemberNow, passing int.Parse of the member's household. That household value can probably be the literal "null" when the member has no old household. int.Parse then throws, and the rest of the handler never runs. The comparison with the clicked member's household does not filter this case out.

I'll add a check that the household is not "null" to the existing condition, ahead of the '@' parse. The book return is simply skipped when there is no household to return it to. The three matching return paths in FormulaData need the same guard next to their fuData.Length check.

Here `ss[1]` is indexed without checking `ss.Length`, unlike FormulaData. I'm leaving that as it is.

A test should move a member whose household is "null" and confirm that no exception is raised and BackBook_MemberNow is not called. It should also confirm that a member with a numeric household and a value below 100 still gets the book returned.